The date/time decoding code in the EddDataTypes area uses cryptic local names such as `msecof` and `s`, and sibling files have `fls`, `e`, and `daychars`. These make clamping and parsing logic hard to read. Rename them to descriptive names without changing any behaviour.

In this file, the packed-date decoder splits the 16-bit millisecond field into whole seconds and a remainder. That remainder is held in `msecof` and then passed to `CreateDateTime`. Later, the clamping code stores `DateTime.DaysInMonth(_yearOffset + year, month)` in `s` and caps `day` against it. Both names hide what the value is. I'll rename them to `millisecond` and `daysInMonth`. This is a pure rename: the arithmetic, the order of the ternaries, and the casts stay the same. So clamping still pushes days below 1 up to 1 and days past the month length down to the last day, with the leap year decided by `_yearOffset + year`.

The same rename for the days-in-month clamp goes into the sibling date type that adds 1900. Other files get matching renames too: `flags` for the printf flag string, `indSign` for the sign index, `element` for the date/time element char, and `days` for the parsed day prefix. Existing tests should pass unchanged. If the clamp is not already covered, a test worth adding decodes 31 February, so it lands on the 28th or 29th depending on leap year.